The tendering controller has become hard to read and maintain. Its header carries dozens of using directives for namespaces it no longer needs, including one listed twice. It also keeps an old private routine that gathers tagged envelope documents and their earlier revisions for archiving, although no live code path reaches it. Its comments describe behaviour that nothing relies on, and it quietly swallows errors. I want the controller and its partial siblings cut down to what they actually use, so they are easier to follow and build with fewer dependencies. Archiving behaviour must stay exactly as it is.

Right now the controller's header imports a long tail of namespaces: BidOpening, ProcedureCore, the Tendering ViewElements family, DesktopFields, DynamicFields, ModalWindows, the Community DataSheets templates, and others. `AlneDex.BusinessItemLibrary.Services.Contracts.Common` is imported twice. Further down sits `CheckDocumentTags`. It splits each document tag value on '.', reads fixed positions 3 through 6, and calls `PrepareFileListToSave` for each document returned by `getListOfDocuments`. It then runs `SearchDocuments` with `IsLastRevision = false` to add earlier revisions to the same three parallel lists. Its only caller I know of is `CheckEnvelopDocuments` in a sibling partial file, and that method is private too. I still need to search the project to confirm neither one is reached from anywhere else, including reflection or generated code under `Controllers.Generated`.

That method is a liability, not a feature to preserve. It is marked async but never awaits, which probably trips CS1998. Its `catch` returns from the whole method on the first failed search, so later documents are silently skipped. The comment claims this covers envelope items with no document association. It checks `documentTags.Length > 0` but then indexes up to 6. Fixing any of that would mean keeping code nobody calls, so I would rather delete both methods together than repair one of them.

I'm choosing deletion over alternatives the code hints at. I could mark the methods obsolete, or fold the revision lookup into the live `checkTags` path that runs under `Task.Run`. But the live path already produces the archive lists, and the comment beside it about awaiting each document in turn describes the behaviour I want to keep. Merging revision lookups into it would change what gets archived, and that is not the goal here. Removing dead code keeps behaviour constant.

For the usings, I only drop a directive when nothing remaining in the file needs it. The risky ones are alias and extension namespaces. `MetaModels = Fenlalio.CommonLibrary.Proxies.MetaModels` can go only if no qualified `MetaModels.` reference remains. `.WithLocale(...)` is an extension method, so whichever namespace supplies it may be needed elsewhere in the file. I'll let the compiler decide after each batch rather than trusting an IDE's "unused" marking. `CheckDocumentTags` referenced `updateLocationService`, `actionDoc`, `DocumentService`, `SearchSimpleDocumentsRequestMessage`, `DocumentTagDataContract` and `writeDocumentTags`. Once it is gone, some of those members or helpers may become unreferenced. That needs a look, but I won't chase it further in this pass unless the build flags it.

Other partial files of the same controller get the same treatment. One sibling loses `CheckEnvelopDocuments` along with imports such as `AlneDex.Archive.DataContracts` and `Vortalreceiver`. The view-element and model files drop their own unused imports, for example `log4net`, the DocumentsManager client and storage namespaces, and the `Paging2` alias. Each file must still compile on its own terms, so I'll rebuild the whole project, not just this file.

The key check is that nothing observable changes. The build has to pass with no new warnings. The archiving flow, including the negotiation branch that adds `NegotiationQuotation.pdf` with `DataConstants.CommBusArch`, should produce identical `fileIdList`, `keyLocationList` and `originalFileNameList` contents before and after. A test that exercises archiving for a procedure with tagged envelope documents should pin those three lists, their order, and that they stay the same length. That proves the removed revision-collecting path was never contributing.